Column captions are reached through several different qualified paths: `seResources.seCaptions`, `Base.MigrationSE.seCaptions`, and `Connectivity.Atlantis.seCaptions`/`seResources`. That makes it unclear which resource class is authoritative and ties each entity to a particular namespace layout. Every entity and migration item should take captions and descriptions from one consistent source, referenced the same way everywhere, with the text users see staying the same.

The `SetColumnCaptions` override in this entities file builds a fresh dictionary of nine columns, `HETEXTID` through `HECOMMENT`, and assigns it to `Properties.Captions`. It reaches each caption through `seResources.seCaptions`, as if captions lived under a resources container. The Atlantis items reach theirs through `Base.MigrationSE.seCaptions` or `Connectivity.Atlantis.seCaptions`. Those items already mix qualified references with unqualified ones, such as `seCaptions.sBankid` next to `Connectivity.Atlantis.seCaptions.sBeneficiary`. I want each file to use plain `seCaptions`/`seResources` and let name resolution find the single shared class. I could instead keep full qualification and just make it consistent. I am not doing that, because it hard-codes where the resources live, and any future move would mean another sweep like this one.

The risk is resolution. If more than one `seCaptions` type is reachable from a given namespace, the nearest enclosing one wins silently, or the using directives produce an ambiguity error. I still need to check which class each file now binds to, and that it defines `sID`, `sSupplierid`, `sItemID`, `sCustomerid`, `sAssetID`, `sPartitionID`, `sSnID`, `sBranchID` and `sComment`. A test should confirm this entity still produces the same nine keys with unchanged caption text, and that the Atlantis descriptions still resolve. Separately, the method calls `base.SetColumnCaptions()` twice in a row, which deserves its own look.